The service tests only check whole amounts, so nothing stops a decimal amount from being cut or rounded on its way through the service. A Cinetpay payment of 1500,5, a client turnover of 9100,75 listed after a client with a whole total, and similar payment amounts should all come back exactly as sent, comma included. Separately, adding a transfer through the simplified validation/expedition/delivery call while the request carries an existing transfer's ID should create a new transfer with its own number and leave the existing one unchanged. Both behaviours need tests that fail if they break.

The Cinetpay test saves `montant = "1500"` and reads back "1500". A whole number passes even if the amount is stored or read as an integer or loses its fraction when converted, so it proves nothing about decimals. I switch it to "1500,5" and expect the same string back. The comma matters: the service probably works with a French-style decimal separator, so a value that round-trips unchanged with the comma shows that the separator handling agrees in both directions.

The client turnover case is subtler. `pvgListeTcclientsPlusChiffreAffaire` already returns the first client with `NOMBREEXPEDITION` "0". My guess is that the result shape is inferred from the first row it meets, so if that row holds a whole total, later rows could be forced to the same whole form and lose their decimals. To expose that, I keep the first client with nothing shipped and add a second client with the same agency, named `nom + "B"`. I give it one transfer built with `Transfert(agence, "01", "9100,75")` and set `CL_IDCLIENT` from the client list. Then I expect `CHIFFREAFFAIRES` "9100,75" on the second row. Indexing `[1]` assumes both listings sort the two clients the same way, probably by name, and the "B" suffix is meant to make that order fixed. I need to confirm that the `Transfert` helper takes an amount argument, and add one if it doesn't. In the other test file I make the same kind of change for `PaymentAmount` "2000,5", and I also check that `UserID` comes back on transaction schemes.

For transfers, the risk is the add path of `pvgMajTctransfertsSimplifierValidationExpeditionsLivraison`. If it trusts the `ID_TRANSFERTS` in the request, a client that resends or reuses an object could overwrite an existing transfer or collide with its key. The wanted behaviour is that an add always gets a fresh number. The test first creates one transfer through `Ajoute`, then builds a second one with the first one's ID and a new unique `EMAILEXPEDITEUR`, and submits it. I use a unique address rather than a shared one so mail side effects from other tests cannot interfere.

The assertions check both halves of that promise. Listing by agency, the transfer that still has the original ID must still carry its original `REFERENCE_TRANSFERT`, so it was not overwritten. Exactly one transfer must carry the new request's reference, and its ID must differ from the existing one, so the add was neither dropped nor merged. Using `Assert.Single` with a predicate also catches a duplicated reference. This relies on the request's `REFERENCE_TRANSFERT` being kept as sent, which the `Transfert` helper probably generates uniquely; I should check that too.

I keep all of this in the existing tests and add one new test, instead of adding separate decimal-only tests. The decimal checks belong with the round trips that already exist, and the agency-scoped data from `U()` keeps each case isolated. The tests should pin exact strings, not parsed numbers, because the service exchanges amounts as strings and a change in format is exactly the failure I want to catch.